The Excel import routines read every cell with an explicit cast of the `get_Range` result to `Excel.Range`, even though that call already hands back a range. This needless cast is repeated dozens of times across several import forms. It clutters the code, makes each line harder to scan, and draws redundant-cast warnings. I want these cell reads tidied up everywhere without changing how any import behaves. Blank cells, unit checks, TCVN3/VNI conversion and stopping at the first empty row must all work exactly as they do now.

Right now, each field in the row loop of this import is filled from its own cell through the same pattern. It calls `myWorkSheet.get_Range(col + i, col + i)`, wraps the result in a cast to `Excel.Range`, then reads `.Value.ToString()` inside a try block. That covers `ten_hang`, `ma_hs`, `nuoc_xx`, `dvt`, `luong`, `dgia`, `ts_xnk`, `ts_ttdb` and `ts_vat`. When a cell is empty, `Value` is null and `ToString()` throws. The catch then supplies a default: an empty string for most text fields, and "0" for `dgia`, `ts_xnk`, `ts_ttdb` and `ts_vat`. For `ten_hang`, the catch also breaks out of the loop, which is how the import detects the end of the data.

The cast does nothing. `get_Range` on a worksheet already returns an `Excel.Range`, so converting it to the same type is a no-op. It is just noise: an extra pair of parentheses around every read that pushes the part that matters, the column variable and row index, further right. The same redundant cast shows up in the other import forms that read products, materials, norms and material groups, so I am cleaning it up in all of them together rather than leaving the pattern half-fixed.

The code does suggest a larger refactor. Nearly every block is the same try/read/catch-default shape, and a small helper that reads a cell as a string with a fallback would fold most of it away. I am deliberately not doing that here. The catches are not uniform: some fall back to an empty string, some to "0", and the `ten_hang` catch also breaks the loop. A helper would have to carry those differences, and I would rather not risk changing control flow as part of a cleanup. Switching to `Cells[i, col]` is also out, because the column settings are letters concatenated with the row number. So the change stays minimal: drop the cast and keep `get_Range(...).Value.ToString()` with everything around it untouched.

The edge cases to check are all about the exception path. A null `Value` must still raise inside the try so the existing defaults apply. Removing the cast does not move the dereference out of the try. For the `DMSD`-style reads in the other forms, `Value` is passed into `string.Format` rather than having `ToString()` called on it, and that behaviour stays as it is. The TCVN3 conversion via `clsAll.T2U` after reading `ten_hang`, and the lookups against `SNUOC` for `nuoc_xx`, run on the string exactly as before.

The other affected places are the sibling import forms using `ws`, `wstTemp` and `objSheet`, which I am updating with the same mechanical edit. There are probably more reads of this shape elsewhere in the project, so a search for the cast pattern is worth doing to catch any I miss. No signatures, settings or column configuration change.

A test should import a workbook containing full rows, rows with blank optional cells (HS code, country, unit, rates), and a trailing empty name cell. It should confirm that the loop stops at that row, that blanks take the same defaults as before ("" or "0"), and that TCVN3 text still converts. Running the same file before and after the change and comparing the resulting records is the simplest way to pin down that nothing shifted.